Calls to the shared MFC and ATL helpers in Module1 go through short names like lzx, lzu, mar, maq, mbq and maw. These names say nothing about what they do, and other files use different names for the same operation. That makes the dialog, archive and string code hard to review and easy to get wrong. It may already have caused a bug: the backward 24-byte element copy calls a different per-element routine than the forward copy uses. I want each shared helper to have one descriptive name used everywhere, Module1 split cleanly across files, and the backward copy fixed.

Module1 is one large internal class of unsafe static helpers. Its callers work on raw object pointers at fixed byte offsets. Common framework operations are reached through names that tell nothing: lzx assigns one string field into another, lzu tests a string for emptiness, lzw destructs one, mar is UpdateData, maq enables or disables a child window, mbq sets focus, mci runs the dialog's OK handler, maw returns the dialog runtime class, and mdu and mdt write and read archive bytes. The comments in this file are already forced to explain behaviour in terms of these names. So "mci is reached when lzu is false" means nothing unless you have the mapping memorised.

Other parts of Module1 make this worse. Elsewhere the same UpdateData call is named dug, string assign is dso, and the runtime-class getter is dty. One operation ends up with several aliases, depending on which chunk of the class you are reading. I want a single descriptive name per operation: CString_Assign, CString_IsEmpty, CString_Destruct, CString_Empty, CWnd_UpdateData, CWnd_EnableWindow, CWnd_SetFocus, CDialog_OnOK, CDialog_GetThisClass, CArchive_Write and CArchive_Read. Each should be declared once and used across every file. To make that work, this declaration needs to be partial like the others, so all parts merge into one class and share one set of helper declarations. I am choosing not to add thin wrappers that forward old names to new ones. That would keep both names alive and keep the confusion. A clean rename makes any leftover caller fail to compile, which is what I want. I still need to confirm that the definitions carry the new names, and that every other part of Module1 declares itself partial with matching modifiers.

While renaming, I am re-reading the backward copy. The summary says the forward routine copies 24-byte elements with gqw. The backward loop steps b back by 24 each pass, because _Last points one past the final element. Then it calls grf on the destination computed as c plus b. Both loops copy the same element type, so the backward path should almost certainly use the same element copy, gqw. I will switch it. This is the one real behaviour change. It needs a careful look at what grf actually does, so I know what was being corrupted before.

The pointer types do not change. The string helpers still take ATL.bh* for assignable strings and ATL.bm* for the read-only emptiness check. In a neighbouring file, some string fields were typed as ax and are moving to bh, so one type covers one string. The offsets stay exactly as they are: 200, 288, 376, 464 and 468 for the latitude and longitude dialogs, 12 and 16 for CIpInfo, 380 for the focus target. The fourth field copied for each 16-byte plan element also stays. Nothing about layout should move.

Comments that mention helper names need the same rename, or they will point at names that no longer exist. That covers the plan-element assignment note, the archive direction note keyed on bit 0 of the mode word at +24, the check-box note in gsr, and the gvh and guj notes. I will update them as I go.

For tests, the key one is the backward copy. Copy an overlapping range where the destination is above the source, then check every 24-byte element arrives intact and matches what the forward copy produces for a non-overlapping range. Beyond that, I want a build check that no old alias is still referenced. I also want spot checks that gvh still returns 0 when any of its four fields is empty, that guj still skips the distance field, and that a short archive read still raises exception 3.